A FAT16 image formatted with a single FAT copy should open and read normally. The copy-mismatch check is only meant to catch two FATs that disagree, and a volume with one FAT has nothing to compare against. Opening such an image should let files be reached by path.

The FAT checker in FATFileSystem compares the FAT copies when it mounts. It throws FATTablesDifferentException when they disagree, and the existing test checks that a mismatched image is rejected. A volume made with mkfs.vfat -f 1 has only one FAT, and the comparison probably assumes a second copy exists. If so, it either reads past the single table or treats whatever follows it as the copy. I still need to look at how the constructor works out the copy count from the boot sector. The copy count should come from the number of FATs recorded there, not from an assumed two. With one FAT the comparison is skipped and nothing else about mounting changes.

For the test, I am renaming CheckerRejectsDifferentFatCopies to CheckerComparesFatCopies, since it now covers both outcomes. The new case builds a 16-bit, one-sector-cluster, single-FAT image and copies keep.bin into it. It then asserts that FSHelpers.FileForPath finds /keep.bin. The mismatch assertion on the two-FAT image stays as it is.